Several source files in the Nesting, Plotting and Imaging presentation projects carry `using` directives for namespaces they no longer reference. This leaves IDE warnings, hides each file's real dependencies, and makes later namespace moves or project splits harder. The unused imports should be cleared out without any change in behaviour.

This file in the `Quaneren.Presentation.Nesting` namespace imports a number of namespaces that its code probably no longer uses. These are `Editors.Measurement`, `Editors.ViewModels`, `Editors.Widgets` and `Presentation.Core.Mathematics`. They also include the Nesting `ExtensionMethods`, `Imaging`, `Rendering` and `Widgets` namespaces, along with `Quaneren.Core.ExtensionMethods` and `Quaneren.Core.Nesting.Widgets`. They look like leftovers from earlier refactors. I will keep the directives whose types are still in use, such as `Core.Geometry`, `Core.Mathematics`, `Nesting.Data`, `Features` and `Parameters`. The same cleanup applies to the other files in these projects.

The main risk is extension methods. Removing an `ExtensionMethods` namespace drops no named type, but it can still break a call or quietly bind it to a different overload. Namespaces with similar names, such as `Presentation.Core.Mathematics` alongside the one I keep, need a check for ambiguous or shifted resolution. A few files keep aliases like `Action = ...History.Action`, so removing the plain `History` import must leave those aliases working. No new test is needed. The existing build and tests should pass unchanged, which confirms nothing depended on the removed imports.